NativeOvercutModelHandle can't actually be created around an IToolpathLatheThreadOvercut model. Nothing puts a native record into pPtr, and nothing releases one. Callers need to wrap an overcut model and later dispose the handle without leaking the native record. The other lathe thread handles need the same.

Today NativeOvercutModelHandle holds a RawRecord84 pointer in pPtr. GetNativeModel reads the model pointer through that slot. But there is no constructor that fills pPtr, and no routine that frees it, so the handle has nothing valid to read. The sibling handles have the same gap: the overcut unit, cut-depth, lead, stock-update and observer handles. So I'm adding the same pieces to each of them. One is a constructor that takes the native model pointer and allocates the record through NativeRecords.NewModelRecord, or NewObserverRecord for the observer handles. The other is a managed-dispose helper that assigns the result of FreeModelRecord, or FreeObserverRecord for the observer handles, back to pPtr, with the unmanaged path delegating to it.

I'm routing through the shared NativeRecords helpers rather than doing raw allocation in each class. That keeps allocation and freeing symmetric. Storing the free call's return in pPtr probably leaves the field cleared after release. Whether a second dispose is harmless still needs a check in FreeModelRecord. The existing Dispose(bool) must actually call these helpers. A test should construct the handle, confirm GetNativeModel returns the passed model, and dispose twice without faulting.